When a session request carries an endpoint id or user id that is not a well-formed GUID, the session API fails with a format error. Other bad credentials are rejected as unauthorized. Malformed ids should be rejected the same way as unknown ones, so callers see one consistent response.

Both lookups in LicensingSessionApi pass the raw string straight to Guid.Parse. First the rawEndpoint for GetAuthenticationData, then later the rawUserId for db.User.Get. Guid.Parse throws FormatException on malformed input, so these requests never reach the null checks that throw UnauthorizedAccessException. The existing comment even notes this. The result is probably a different status, likely a server error instead of the usual rejection, depending on how the surrounding handler maps exceptions. That still needs a look.

I'd rather use Guid.TryParse and fall back to null than wrap the calls in a catch for FormatException. A failed parse then flows into the existing null check, and there is a single rejection path per lookup. Empty, whitespace and truncated strings all fail to parse and land there too. A test should send a malformed endpoint id and a malformed user id and assert each is rejected exactly as an unknown id is.